Completed laps in the session history are sometimes recorded with the previous lap's time, or recorded twice. This happens when the game raises the lap count and publishes the new last-lap time on different frames. Each finished lap should appear exactly once, carrying its own time, whichever of the two values updates first.

Right now the bridge treats a lap as done when `lapCountIncreased` or `lapTimeChanged` is true. Suppose `mTotalLaps` rises while `mLastLapTime` still holds the previous lap's valid time. The lap is then registered with that stale time, and `lastLapTime` is set to it. When the real time arrives a frame later, `HasTimingChanged` fires and a second entry is made. The opposite order also causes trouble. If the time changes first, the lap is registered, but `lastTotalLaps` keeps only `Max(lastTotalLaps, totalLaps)`. The baseline then lags behind the lap that was just counted, and the later rise in count looks like another lap.

The fix makes the time the primary trigger. A higher count is only enough on its own when no valid time is shown, so laps without a usable time still get logged. When a valid, unchanged time is shown, I return early and wait for the new time. For the baseline, I take the max of `lapNumber` and `totalLaps`, which probably takes in a lap registered on its time before the count rose. The `lastTotalLaps >= 0` guard for the first observation stays in place.

Tests should cover three cases, each registering exactly one lap. First, the count rises one frame before the time, and the lap gets the new time. Second, the time changes before the count. Third, the count rises with an invalid time.